The web test project still wraps every test file in a block-scoped `namespace Panda.Monitor.Web.Tests { ... }`. This puts an extra indentation level on every fixture and test class. It is also out of step with the file-scoped namespace style we want the codebase to use. The shared app fixture, its collection definition and the test classes that use it should all be converted to file-scoped namespaces. The conversion must not change behaviour: the same database setup, seeding helpers, JSON assertion helper and "app" collection. The goal is flatter, more readable test code with less diff noise on later edits.

Today the shared fixture file declares `AppFixture` and `AppCollection` inside a braced namespace block. `AppFixture` derives from `WebApplicationFactory<Program>`. Its constructor sets the `WorkflowDbType` and `WorkflowConnectionString` environment variables, pointing at the database named by `TEST_DB` or defaulting to `panda_monitor_test`. It then resolves `BaseDBContext` from a scope and calls `EnsureDeleted` followed by `EnsureCreated`. The fixture also exposes `Seed`, `Query<T>` and a static `Json` helper, which asserts a success status and deserialises the body to a `JsonElement`. `AppCollection` carries `[CollectionDefinition("app")]` and implements `ICollectionFixture<AppFixture>`.

Nothing in this file is broken. The need is purely stylistic. Every member sits one level deeper than it needs to, and the test classes that use the fixture (`DeviceHistoryTests`, `AlarmSchemeTests`, `WaterQualityTests` and others) share the same wrapping. I want each file to open with `namespace Panda.Monitor.Web.Tests;` and its types to sit at the top level. The body of every member stays exactly as it is, just outdented. I'm deliberately not touching logic in the same pass. The constructor still sets environment variables before touching `Services`, the connection string text stays identical, and the `Json` assertion message format is unchanged, so the re-indentation is easy to review.

Two points need care. First, file-scoped namespaces require C# 10 or later. The project's language version or target framework probably already allows it, since the code uses `using var` and target-typed `new()`, but I should confirm. Second, a file-scoped namespace allows only one namespace per file. That's fine here, because both `AppFixture` and `AppCollection` belong to the same namespace and simply follow each other at the top level.

The namespace name must not change. xUnit matches `[Collection("app")]` on the test classes to the `CollectionDefinition` by the string, not by namespace. Even so, the tests reference `AppFixture` by simple name and rely on being in `Panda.Monitor.Web.Tests`. The other test files convert the same way. Their helpers and static state move out one level with their bodies untouched, including the `_seeded` guard in `DeviceHistoryTests`, the `Call`/`J` helpers in `AlarmSchemeTests` and the `Post` helper in `WaterQualityTests`. The remaining test files in the project should be converted too for consistency, and I still need to check each one.

For verification, no new test is needed. The existing suite is the check. It should compile with no new warnings, every class in the "app" collection should still share one fixture instance against the freshly recreated test database, and the results should match what they were before the conversion. Any difference would mean something beyond whitespace and namespace syntax slipped in.